Saving a model fails when it lies far from the origin. The model's bounding box then reaches into cells that no loaded chunk holds. Saving as a file and saving as a mesh should both work for such a model, and loading it back should restore its blocks.

Both serialization paths in ModelSerializer, the file save and the mesh save, walk the model's box from leftmost, bottom and forward across chunkSizeX, chunkSizeY and chunkSizeZ. They fill currentChunk by calling ModelWorld.GetBlock for every cell. When the box crosses into positions that no chunk covers, GetBlock probably has nothing to read from and the save breaks. I need to confirm exactly how GetBlock fails on a missing chunk. The fix is to ask ModelWorld.GetChunk for the position first and copy the block only when the chunk is non-null. Cells with no chunk keep the array's default value, which should read as empty.

I could make GetBlock tolerant of a missing chunk instead. But that changes behaviour for every caller, so I keep the check local to both loops. The test should place a block whose chunk position is (16, 0, 16). It should then save that model as a file, clear the block, reload it and check that the colour comes back without disturbing the earlier model. A second test should save the same far model as a mesh and assert that the asset file exists.